The account tests cover starting and cancelling downloads, but nothing checks that removing an owned movie from the user's collection actually hides it. A regression there would go unnoticed, so a test should confirm that, after removal, the movie no longer counts as active in the collection.

The existing tests in this class sign in, fetch a `MovieDetailsViewModel` through a `MovieDetailsRequest` registered with `Main.ServiceFactory`, and then work with its `DownloadData`. They check download state against `Main.AppSettings.DownloadItems`, but no test exercises `RemoveFromCollectionCommand`. I want a test that follows the same pattern. It signs in, loads details for an owned movie by its video id, and first asserts `IsActiveInCollection` is true, so the final check means something. Then it runs the removal command and asserts the flag is false.

The command sits on `DownloadData`. That model probably needs its details filled before the command can act, so I call `PopulateBasicDetails(details)` first, much as the download flow probably does. I end with `SignOut()` so later tests don't inherit a signed-in session. This is a test-only change. If the command turns out to be asynchronous, the assertion may need to wait, and that still needs a check.